The UI tests for the program and option catalogues, and the other UI test classes, build their checking and setup SQL by gluing values straight into the statement text. Text values are wrapped in hand-written quotes, and numbers are concatenated in. This is fragile: a value with an apostrophe would break the statement. It also makes the queries harder to read than the production code they are meant to check. I want the test queries to take their values separately from the SQL text. The tests should keep asserting exactly the same things against the database as they do today.

Right now the shared session module gives the tests two helpers. `Valor(sql)` hands a finished string to `SqlS.f_dtDataTable` with `g_strConexion` and returns the first cell, or "" when there is no row. `Ejecutar(sql)` hands a finished string to `SqlS.f_intSQL` on the shared `cn`. Because both take only a string, every caller builds its SQL by concatenation. In the catalogue tests that means `"... WHERE ide_programa=" & n` for the lookups after create, rename and delete. For the setup insert into `seg_programa` it also means `'PROGRAMA " & n & "'`, with the quotes typed by hand.

The root cause is that the helpers have no way to receive values. So the fix belongs there, not in each test. I'll give `Valor` and `Ejecutar` a trailing `ParamArray valores() As Object` and bind each one positionally as `@p0`, `@p1` and so on, through one private routine that builds the `SqlCommand`. `Valor` will open its own `SqlConnection` on `g_strConexion` and fill a `DataTable` from the reader. `Ejecutar` keeps using `cn`. Escaping apostrophes in each test would also work, but it would repeat the fix at every call site and still leave the values inside the SQL text. Positional names keep the calls short and read like the values they stand for.

Edge cases: with no values the `ParamArray` is empty, so any call that passes only a string still behaves as before. A placeholder may appear more than once. The option insert in `UsuariosTests` uses `@p0` for both `ide_opcion` and `ide_programa`, which works because the parameter is added only once. Types now matter. `n` goes in as an integer. In the users tests, `ide` comes back from `Valor` as a string and is compared with an id column, so SQL Server probably converts it implicitly. Still, that is worth confirming if a test starts failing. The "" returned for a missing row is unchanged, so the deletion asserts still compare against "".

In this file, every lookup and the one insert move to placeholders, with `n` and `"PROGRAMA " & n` passed as values. That includes the `Valor` call inside the `BeginInvoke` callback, which keeps running on the dialog's thread as before. `UsuariosTests` needs the same treatment. The Firebird cleanup in `ConexionTests` calls `Fb.f_intSQL` directly and not these helpers, so there I'll build an `FbCommand` with a `@p0` parameter for `base` inline. Any other callers of `Valor` or `Ejecutar` probably still compile, but they need a look so none are left concatenating.

No new test is needed. The existing assertions are the check. After this, creation must still store "PROGRAMA n", the rename must still read back "RENOMBRADO n", the deletes must still leave no row, and the new option must still point at program `n`. If any of these changes, the parameter binding is wrong, not the forms.